Several NPC behaviours have no tests, so regressions in them go unnoticed. A patrol should use the deadzone of whichever waypoint it is heading for, in either direction. It should keep its path through the odd slow frame. A mission patrol should stop at its last point or loop back. A wanderer with no anchor should stand still. A car given a new route should start from that route's closest point and use the new deadzones. A pooled object should return only when it is both far away and off-screen. A turning vehicle should carry the player round with it. These behaviours need tests.

The NPC test class already covers wander radius, drive audio, pooling and riding a moving bus in a straight line. None of these tests checks the per-waypoint details of route following. Deadzones are set through SetWaypoints with an array of floats, one per point, and the value in use at any moment is read from deadzone. A patrol that kept the first point's deadzone, or took the deadzone for the wrong index when running backwards, would still reach its points and pass every existing test. So I am adding tests only. Whether the current movement code passes all of them still needs checking as I go.

For the generic patrol I make it a theory over direction. I first feed it an empty route and assert hasPath is false. Then I give it a one-point route with deadzone 9, then the real three-point route with 3, 2 and 4. The stale 9 must not survive the replacement. I record the index and the current deadzone from actionOnIndex, run until five waypoints are reached, and require each recorded deadzone to match its index. I skip the first record, because which point the patrol reaches first depends on how it picks its starting target. The mission patrol gets the same treatment, but the NPC is disabled and the test calls Move itself, so the target sequence can be sampled every frame. The route points get MeshRenderers and an ObjectiveArrow exists, because the mission variant probably shows its markers and arrow. Non-looping should give targets 0, 1, 2 and then no path. Looping should give 0, 1, 2, 0 and keep the path.

The slow-frame test guards against a path being dropped when delta time spikes. A patrol towards a point 200 units away runs normal frames for 0.25 seconds, then gets a single 0.2-second frame, and this repeats twenty times. Afterwards hasPath must still be true. I suspect a stuck or timeout check that measures progress per frame could trip here. If it fails, that check is where I look first.

I extend two existing tests rather than write new setups. In the wander test I clear the waypoint of one wanderer after the radius assertions, run four seconds, and require its speed to be near zero. In the drive test I hand the car a second route far ahead with deadzones 5 and 6. After one frame currentTarget must be the route's second child, which is closest to where the car is by then, and deadzones must equal the new array. Both additions depend on the state the earlier part of each test builds up, which is why they belong there.

For pooling, a PoolMember placed 30 units behind the camera is near the player but out of view, and it must stay active. Moved to 400 units away, it is both out of view and out of range. It must deactivate within a frame, and the pool must hand the same object out again. This pins down "and" rather than "or" in the return condition.

For the reparent trigger, the existing test only covers translation. I place the player on the bus roof at local z of 2 and rotate the bus one degree per frame for thirty frames. The player's position in bus space must stay near x 0 and z 2, within 0.2. That shows the player turns about the bus pivot instead of sliding off or only following its position.